The test event and its handler in the Controls script have joke placeholder names. It is unclear from them what they are for, which makes the character's collision code harder to read and maintain. They should get plain, descriptive names, and behaviour should not change.

Right now the Controls script declares a public static delegate field, monEventLol, of the delegate type MonPetitTest. In Start it subscribes the private method UneVoidLol, which logs "prout". OnCollisionEnter2D invokes the event right after logging "enter collision". Nothing about the names says the event exists only as a test hook that logs. I'll rename the field to testEvent and the handler to LogTestEvent. I'll update the subscription in Start and the invocation in OnCollisionEnter2D to match. I'll leave the delegate type, the log text and the order of statements in the collision handler as they are, so this stays a pure rename.

Because the field is public and static, other scripts could subscribe to or raise monEventLol directly. I still need to search the project for any such references, since they would stop compiling after the rename. A quick play-mode check should confirm one thing: colliding still prints "enter collision" followed by "prout", and the character state still resets to normal.